The native producer adapter tests still read the helper's data from the recorder receipt under the "wire" property. The recorder now records the owner helper's counters under "final_counters". The tests should check that new location, so the retention check for fault 184 keeps proving something real.

For each fault, the test parses the recorder receipt with RecorderJson.Options. It checks that the root's "wire" property is a JSON object. For fault 184 it also reads wire → gpu_retention → in_window → retained and requires a value above zero. The recorder side has moved to an owner-lab helper channel, and that channel delivers the helper's final counters bound to the capture. So the receipt probably carries those counters under "final_counters" and no longer has "wire". That means GetProperty("wire") would throw instead of producing a clean failed check.

The fix is to point both lookups at "final_counters" and leave the nested path and the check names as they are. I still need to confirm that the receipt writer emits exactly that key, with gpu_retention nested the same way. The test should keep pinning two things: the counters object is present for both requested and natural stops, and the controller-window transport for fault 184 produces a positive in-window retained count.